Several comments in the report-writing view refer to enum values that don't exist in the code, such as ACTIVE, ENABLED, SCHEDULED and BYINTERVAL. The code actually compares against Commissioned, EnumMonitorEnable.Enabled, AbsoluteTime and IntervalTime. Anyone reading the comments gets a wrong picture of which states drive the output. The comments should name the real enum members, and behaviour must stay exactly as it is.

The comments in this view describe the logic using names that don't appear in the code. The summary above WriteStartupDetails says ACTIVE means completed. The optionalMeasuredParameters block says the CT rating multiplier is appended only when a monitor is ENABLED, but the check is against EnumMonitorEnable.Enabled. The logging section says only SCHEDULED and BYINTERVAL show details, yet the branch tests Enum_StringLogControl.AbsoluteTime, and the comment's pairing implies IntervalTime is the other value. These names are probably leftovers from an older naming scheme, and they make it hard to search from a comment to the code it describes. The same kind of cleanup is happening in other views and in the setup wizard: SummaryCurrent becomes CurrentAmps, UXCMDiag becomes DiagnosticMode, MAINTENANCE_CODE becomes Maintenance, and ENABLED_ALARM/DISABLED_ALARM becomes Enabled/Disabled. So I want the wording here to match.

I'm only editing the comment text, not the comparisons. The fix is to make the prose fit the code, not to change the code to fit the prose. For the commissioning comment I'll use "Commissioned", but I still need to confirm that this is the actual member of the enum WriteStartupDetails checks. Nothing executable changes, so no new test is needed. The existing report-output tests should still pass unchanged, which confirms there is no drift in behaviour.